A scanned invoice line with a 100% discount breaks the import. Working the unit price back from amount, discount and quantity then divides by zero, so the line, and probably the rest of the document, is lost. Fully discounted lines should import cleanly instead.

Two places in this file derive the price as amount / (((100 - discount) / 100) * quantity). The first runs when quantity and amount were scanned but no unit price (!test_unit & test_quant & test_amount). The second runs when test_amount is set and the amount differs from quantity * unit_price * ((100 - discount) / 100). At a discount of 100 the divisor is zero and the division throws. The values are probably decimals, and the throw probably ends in an outer catch.

I add discount != 100 to both conditions. At 100% the amount cannot tell us the price, so skipping keeps any scanned unit price and leaves dr["Pris"] untouched. That is better than forcing a price of 0 or leaning on the catch. The sibling parsers get the same guards. They also guard the discount back-calculation against a zero quantity * price, and I still need to check whether this file needs that too.

Tests should cover:
- a 100% line with quantity and amount but no price: it must import without an exception.
- a 100% line with a scanned price: the price must be kept.
- amount 90, discount 10, quantity 2: this must still give 50.